The theme-binding code is full of throwaway boolean locals such as flag, flag2 and flag3 that only feed the next if. This makes simple conditions harder to read and review. The checks should read directly in each if, with behaviour exactly as it is now.

GetValue<T> computes its conditions into locals before testing them. The first checks that CachedProperty is null, theme is non-null and FieldName is non-empty, then looks up a public instance field by reflection. The second returns default(T) when that field is missing. The third checks that T is assignable from the field's type before reading the value. Each local is used once, right after it is assigned. Putting the expression in the if changes nothing about evaluation order or short-circuiting. I keep each condition exactly as written and do not try to merge the duplicated theme and FieldName checks, because that would be a logic change and not a cleanup.

The uniform and material property components use the same pattern, including negated forms like "bool flag = a || b; if (!flag)". I apply De Morgan carefully there so that FieldName null or empty still skips the body. A test should confirm that GetValue returns default for a null theme, an empty name, a missing field and a non-assignable type, and returns the value otherwise.